Many forms pull the order number out of a folio label such as "6601R01->OP" or "6302E01", each with its own copy of the same "leading digits" regular expression. They should all share one rule, so that a future change to the folio format is made in one place and no form drifts from the others.

In FrmRptPnl01, the order number for the single-folio query and for the start/end range comes from Regex.Match against "^\d+" on the combo text. The same expression is repeated, character for character, in FrmCos01, FrmCos08, FrmAlm06, FrmRptIng21, FrmRpEst02 and FrmAmp02. FrmAmp02 even has a comment saying three of its routines must split the code the same way. I will give ClsFuncionesTK a shared NumeroDeOrden helper that returns the leading-digit string. Each call site then swaps its inline regex for that helper and keeps whatever it already wraps around the result: Val, CLng, CInt, NumeroSql or ListaEnteros.

The helper has to return exactly what Match(...).Value returns today, including an empty string when the text does not start with a digit. Some callers depend on that empty result: FrmRpEst02 lets CInt throw, and others use Val to turn it into 0. A test should check "6601R01->OP" gives "6601", "5501D01" gives "5501", and text with no leading digit gives "".